The open-file tests check that a claim loads, shows the right tree and saves back byte for byte. They say nothing about the printed form of a document, and nothing about saving a copy for a trading partner with control numbers typed into the save dialog. I want both covered. The trading-partner save should write the ISA, GS and ST numbers taken from the dialog, and it should reject an increment that is not a number. The source file must stay untouched. These are the numbers a partner sees, so a silent regression in them would be costly.

The existing open test loads the 837 claim, walks the tree, and checks that a plain save reproduces the file exactly. The document can also be printed through `PrintDocument` and saved through the trading-partner envelope operation, `OP_SAVE_TP_ENVELOP`, which opens `FSavePartner`. No test checks either of these. For printing, I only need to fix the start of the text. I'll assert that it begins with the indented Interchange loop line, followed by a CRLF and the ISA header line. That checks both the indentation and the labels in brackets without tying the test to the whole listing.

For the trading-partner save I'll add a new test on a fresh copy of `claim837.edi`. I'll drive the dialog through the same `Run` helper the other tests use, passing an action that fills the form. The file name gets a ".tp" suffix. ISA, GS and ST are set to 500, 600 and 700. The ISA and GS increments are 1, and the ST increment is first "x". Clicking save with the bad increment should probably raise a message rather than write anything, and the `DialogResult.OK` argument answers that. After that I'll correct the increment to "1" and click again. This tests validation and the success path in one run and keeps them in a known order.

The asserts read the output split on "~". The first segment should end with "*000000500*0*T*:", which is the padded ISA control number followed by the trailing ISA fields. The next two segments should be the GS with 600 and the ST with 700, and the last three should be SE*34*700, GE*1*600 and IEA*1*000000500. That way the trailers have to agree with the new header numbers, and a half-renumbered envelope fails the test.

The last check is that the source file still contains "*000000905*". That is probably its own interchange number, so the assert shows the save to a partner doesn't rewrite the document on disk. While I'm testing partners I'll also add a settings test in the new-document tests. It will list the partners, change the receiver address, save it, and read the profile back. It will restore `Default.TDP` afterwards so later tests still see the original profile.